In the actual-capacity calculation, every read and write of an indoor unit's assigned catalogue model goes through an unnamed indexed accessor, as in `iu.Item(False)` or `iu(False)`. Chained with the model's own indexer it becomes `iu.iu.Item(False)(tubingSystem.UseHeatMax)`, which reads like a collection lookup. Please make these call sites use an explicitly named accessor for the unit's master model, and name the heat-capacity lookup clearly, across all the partial-class files. Results must stay exactly as they are: model names, load splits, auto-sized model choices and capacity totals.

Today this part of CalculationActualCapacity gets an indoor unit's catalogue model through `Item(False)`. The other partial-class files do the same through the default-property form `iu(False)`. The code reads the model for names in the cool and heat results, for the CoolCapacity, SenesibleCapacity and heat-capacity checks when it splits room or system loads, and for the Division.Key passed to FixedIndoorUnits when auto-sizing. It also writes a model back: `_iu.Item(False) = lstIu.Item(0)`, `= _fiu`, or the GetMaxCapacity fallback. The worst spot is `iu.iu.Item(False)(tubingSystem.UseHeatMax)`. There one default indexer feeds straight into another, and nothing says that the second index means "heat capacity, maximum or not".

The underlying problem is readability, not arithmetic. `Item` on the indoor unit looks like an index into a list, and the False argument gives no hint that it returns the assigned master model. So I am switching every call site to `Master(False)`. This is a rename of the accessor only. The argument stays False everywhere, and every condition, counter and division around it stays the same. For the chained heat lookup I write `Master(False).HeatCapacity(tubingSystem.UseHeatMax)`, which matches how one of the other files now spells it.

I am not keeping the default property and only rewriting the nested indexer. That would leave the same ambiguity in the several files that use the bare `iu(False)` form. Doing it everywhere at once keeps the partial classes consistent and lets me find stragglers by searching. The accessor has to stay writable, because the auto-size branches assign through it. In the fixed-unit branch `lstIu` is built from the current master and then written straight back, so that path round-trips through the setter.

Two places in this file keep `Master(False).Item(_ts.UseHeatMax)` on the model: the Hcap sum inside Math.Min and the RETRY block that zeroes RequiredHeating. One of the other files uses `HeatCapacityMax(...)` at the equivalent point. I need to check that `Item`, `HeatCapacity` and `HeatCapacityMax` on FixedIndoorUnit all return the same heating value for the same flag. If they don't, the heating unit counts and Hcap would quietly diverge between files.

Edge cases are the same as before. The name assignment still guards against a missing model and falls back to "". The load-split loops still dereference the master without a check, so a unit with no model behaves just as it does now. The GetMaxCapacity fallback still reads Division.Key from the current master before replacing it, so the order of getter and setter on that line matters and must not change. Beyond this file, the other partial files need the same substitution: the name assignment, the group load split, the CalcIU capability arithmetic including the SensibleFactor GetFactor call, and the init code that builds the result dictionaries. Any other caller of the old indexer in the project also needs a look.

A test should run a calculation before and after on a document with cooling-only units, units with zero sensible or zero heating capacity, and auto-size both on and off. It should assert identical model names, RequiredCooling, RequiredSensible and RequiredHeating per unit, identical chosen models and IsOverCapacity flags, and identical Ccap, Scap and Hcap with UseHeatMax both true and false.